The example host dies when a call to the control throws. SetInterfaceSafetyOptions now refuses any request to enable an option and fails with E_FAIL, so such a call ends the host and loses the rest of its input. The host should instead print the failure the way a COM caller sees it, as an HRESULT, and carry on with the next call.

Today the host calls `method.Invoke(control, args)` with no handler around it. Reflection wraps anything the control throws in a TargetInvocationException, so one failing call ends the whole process. That used to be rare. Now `SetInterfaceSafetyOptions` throws a COMException carrying `0x80004005` whenever the supported and enabled masks overlap. A script that asks for the untrusted-caller and untrusted-data options would therefore kill the host.

I catch only TargetInvocationException and print the inner exception's `HResult` as "HRESULT 0x" plus eight uppercase hex digits. That is the value COM interop would return to a native caller: a COMException keeps the code it was given, and other exceptions map to their own HResult. After printing, I flush and `continue`, which skips printing out values, since they may never have been assigned. Each call still produces exactly one output line. Failures in parsing the input arguments happen outside this block and still stop the host, which is right for malformed input rather than a control failure. The header comment has to describe the new output form. A test should feed a `SetInterfaceSafetyOptions` call with overlapping masks, expect "HRESULT 0x80004005", and check that a following call still gets answered.